When a flow action is being created, there is no direct way to describe its signer with the same signer summary used elsewhere. Callers need a signer built straight from the creation model. It should carry the user, title and signing rules, and be interpreted exactly as the sign rule reads them.

SignerDto already has constructors. One takes a user, electronic- and Telrivik-signature flags and an identifier type. Another, which the new one chains to, takes the user, the electronic-signature flag, a title, the required certificate type, a certificate holder type, a company identifier and the Telrivik flag. A caller holding a FlowActionCreateModel currently has to unpack these fields itself. That risks drifting from how the sign rule's constructor reads the same model. I'll add a constructor taking the create model that delegates to the existing one, so the mapping lives in one place.

The tricky field is the holder type. RequiredCertificateHolderTypeToSign wins when set. Otherwise the legacy nullable RequireCompanyCertificate maps true to CertificateHolderTypes.Company and false or null to no holder type. I should still check that the sign rule resolves this the same way. A test should cover an explicit holder type, RequireCompanyCertificate alone set to true, and both left empty.